The main window of the CRM app (fmMain) has an empty menu bar, so users have nowhere to go to reach the program's work screens. It needs three top-level menus: 基本資料 (basic data), 進銷存 (inventory/purchasing/sales) and 報表 (reports). Each menu should be ready to list its individual work screens.

Right now fmMain creates menuMain and statusMain. It fills the status strip with labels and adds both strips to Controls, but menuMain never gets any items, so the bar is blank. I want three public ToolStripMenuItem fields: menuData, menuStock and menuReport, labelled 基本資料, 進銷存 and 報表. They get added to menuMain in the constructor before the strips go into Controls. I make the fields public, like menuMain and statusMain, so other code can reach the groups if it needs to.

Rather than building each entry by hand with its own click handler, I'll add a small private AddMenu(menu, text, open). It adds a drop-down item whose click runs the given Action, so each work screen is one line. A comment marks where those lines go. No entries are registered yet, so a test can only check that menuMain holds the three items in that order. Once screens are added, a test should check that clicking an entry calls its open action.